The ERV test host always builds its MEF composition from the RENROTRO service info and nothing else. A test that needs its own exported parts cannot add them, for example its own ERV app version and a serializer that hands over files the way 025 and 056 do. Such a test needs to supply extra parts when it creates the host. The RENROTRO V2 send path can then be tested end to end with realistic attachments, and existing callers that pass nothing should behave as before.

Today ErvTestHost's constructor takes no arguments. CreateHost puts a TestComposition built on a TypeCatalog holding only typeof(ErvRenrotroServiceInfo) into host.Values["Composition"]. The new V2 send test defines FilingAppVersion and FilingSerializer, exported as IErvAppVersionInfo and IErvSerializerInfo. Those exports have to be found through the composition, so with the catalog fixed there is no way for the test to get them in. The smallest fix is to let the host take a params Type[] of extra parts, hand them to CreateHost, and build the TypeCatalog from the RENROTRO service info concatenated with those parts. Using params keeps `new ErvTestHost()` valid, so existing tests get an empty array and the same catalog as before. I prefer this to a separate subclass or a setter on the composition after construction, because LxApp.Instance and the service infos are set up inside the constructor and have to see the full catalog from the start. I also update the summary to say the host also holds the given parts.

A test should pin down that a part passed in is resolvable through the composition, for example that the filing's serializer is picked up for the V2 send. It should also check that a parameterless host still exposes the RENROTRO service. Passing ErvRenrotroServiceInfo again as a part would duplicate the export, which is probably worth avoiding in callers.